The method that builds the global variables syntax trees names its two results `syntaxTree1` and `syntaxTree2`. A reader cannot tell from the names which tree holds the regular global variables and which holds the constants. Rename them so the returned array is self-describing, with no change in behavior.

Right now the method renders one string template with imports, members and properties for the global variables and parses it into `syntaxTree1`. It then filters `globalVariables` down to those marked `Constant`, renders a second template from them, and parses that into `syntaxTree2`. It returns both in an array. The numbered names give no hint that the order matters or what each tree contains. Anyone reading the return statement has to scroll back up to work it out. I'll rename them to `variablesSyntaxTree` and `constantsSyntaxTree`, matching the existing `constantsStringTemplate` and `constants*Definitions` naming.

This is a purely local rename. Both variables are method locals, so nothing outside the method references them, and the array order and contents stay the same. Callers that depend on index 0 being the variables tree and index 1 being the constants tree are unaffected. No new test is needed. Existing tests covering the generated trees should pass unchanged, and a compile is enough to confirm nothing else referred to the old names.